Adding a footnote to a photo in the photo editor doesn't reliably work. After the user switches on the footnote, types some text, returns to the photo and saves, the saved file should still be the original photo with the note written on it in black. Today the imprint step appears to damage the picture, and the only existing editor test couldn't catch that. The photo must survive with the footnote legibly on top, and a test should hold this behaviour in place so it doesn't break again unnoticed.

The only editor test today, PhotoEditor_SavesTheDrawingOverlaysCorrectionsAndFilterOverThePhotosFile, does everything at once. It records a photo, reaches the editor through the main screen thumbnail, the Attachments module and the tapped image, then lays the page out at 1280 by 800. It draws a finger stroke, types a footnote, straightens the sloping sides, moves the side sliders and saves. After that it only checks three things: the bytes differ from the original, the file is still a JPEG, and the attachment description is kept. If the footnote imprint wiped out the photo, or came out blank, every one of those checks would still pass.

The footnote is imprinted when the user goes from the Footnote view back to Photo. I suspect that step renders onto a surface that doesn't carry the photo underneath, or loses it some other way. I still need to confirm this in the editor code where the return to Photo is handled, and that is where the actual fix goes. The test I write has to fail on that kind of loss.

I'll add a separate test instead of adding pixel assertions to the combined one. Once a stroke, a perspective correction and trimming are applied, no pixel can be expected to match the original, so a "photo is kept" check has nothing stable to compare against. A test that does only the footnote and then saves can compare a corner pixel directly. Copying the navigation and footnote steps a second time would leave two copies to drift apart. So I'll extract OpenEditor, which goes from the thumbnail to the laid-out ViewAttachmentPage, and Footnote, which activates Footnote, toggles the first Switch in the visible ScrollView, sets the first Entry's text and activates Photo again. The combined test then calls both helpers, and its behaviour stays the same.

The new test samples pixel (10, 10) of the recorded photo before editing and again after Save. I'm assuming the footnote text won't reach that corner. Save writes a JPEG, so exact equality would be fragile. I'll allow a summed RGB difference under 30, and the failure message will print both colours so a lost photo is obvious. To show the text is actually there, I'll assert that some pixel in the saved image is near black, with red, green and blue summing under 60. That only means something if the recorded test photo has no such pixels to begin with. I believe the recorded photo is light, but I should check what RecordPhoto produces. If that photo contained dark areas, the check would pass with no footnote at all.

The decoded saved bitmap sits in a using block. The original bitmap is decoded only to read one pixel. Tap(objEditor, "Save") is the same save path the combined test uses, so both tests go through the real save. Together they pin down the full requirement: the photo is preserved and the black footnote appears over it.

Apart from the editor fix itself, I don't expect other callers to need changes. The helpers are private static and live next to RecordPhoto and Tap in the test class.